Restoring from the server does not bring anything back. The backup is fetched, but the local templates, sections, categories and their mappings stay exactly as they were, so a user who deleted or edited something after backing up gets no recovery. Restoring should replace the local tables with what the backup holds: deleted templates come back, edits made after the backup are undone, mappings still point at the right rows, and the user stays logged in under the same e-mail. A failed restore should leave the existing data untouched. The backup test needs to prove all of this.

The restore path asks the sync service for the stored data and assigns the result to `sync`, and the comment next to that call says plainly that nothing writes it to the database. I will empty and refill the tables inside one transaction, inserting every row with its stored Id so the template-category and category-section mappings keep pointing at the right rows. On any exception I roll back and rethrow so the old data survives. If no sync service is registered, or the service returns nothing, I return early and leave the tables alone rather than wiping them for nothing. AppData and AppStatistics are restored as well, which should keep the login and e-mail in place.

To prove this, the backup test has to register, add a template, take a backup, then delete that template, add a scratch one and edit a section. After the restore it checks that the templates page lists exactly the backed-up names, that the deleted template is among them, that the section text is back, that the template-category mappings match by Id and the category-section mappings by count, and that the user is still logged in as the same address. That test needs two steps that `MenuTests` already does inline: registering through the side menu's Register button, and adding a template from the home page.

The backup test already registers inline, so copying the template step into it as well would mean two copies of each flow, so I am moving both into the shared `Ui` helpers as `Ui.Register(email)` and `Ui.AddTemplate(name)`. In `MenuTests` this removes the private `AddTemplate` helper and the inline registration block, and both call sites switch over with no change in behaviour. The helper bodies stay the same apart from dropping the `Ui.` prefix now that they live inside `Ui`.